When TextB's localScale.x is not 1, AlignTextWithText positions TextA and TextB wrongly. TextB's width is counted with its scale applied twice, so the combined width and the gap between the two texts come out off. The pair should line up correctly at any scale.

Right now I compute difX1 as TextB's preferredWidth multiplied by TextB.transform.localScale.x, and I store that in TextB.rectTransform.sizeDelta.x. Then difX2 reads sizeDelta.x back and multiplies by localScale.x again. The existing comment even admits this. So TextB's effective width is scaled twice. That skews totalW, which is difX + difX2 + distance, and every offset derived from it. With a scale of 1 the bug is invisible, which is probably why it went unnoticed.

The smallest fix is to take sizeDelta.x as it is for difX2, since it already holds the scaled width. I could instead drop the scale when computing difX1, but that would change the size assigned to TextB's rect, and other layout may depend on it. A test should use a non-unit scale such as 2 and check that difX2 equals preferredWidth times scale, not times scale squared. At scale 1 the result should not change. I'll update the comment to match.